In the battle-effect encounter report instruction, the code that looks up the initiator and target entities stores them in locals named only `value` and `value2`. This makes it hard to tell which is which when building the realization event. The locals should have descriptive names, with behaviour unchanged.

The method looks up two entities in `entityRepository` with `TryGetValue`. One lookup uses `InitiatorEncounterGUID` and the other uses `TargetEncounterGUID`. The results go into `value` and `value2`, which are then passed to the `EncounterRealizationEvent` constructor along with `staticString`, `StartTime` and `0U`. The only thing tying each local to its role is which GUID was used in the lookup a line earlier. Because of that, a reader, or someone editing the call later, could easily swap initiator and target without noticing.

I'm renaming the two locals to `initiatorEntity` and `targetEntity` and nothing else. Both locals are still set to null first, so a failed lookup still passes null, and the argument order stays the same. The renames are local to this method, so nothing elsewhere needs to change. A test would only need to confirm that the event still receives the initiator first and the target second, including when a GUID is missing from the repository.